When a device on the one-wire RS-232 transport is unplugged, its port cannot be reopened. The communication loop then fails silently and spins at full speed, burning CPU with nothing to show why. Failures should be logged, and the retries should be paced.

CommunicationTask runs a loop whose body is wrapped in a catch-all that discards the exception. The loop is built this way so it survives Reset closing the port and reopens it on the next pass. When the port is truly gone, every pass throws immediately. The empty catch turns that into a tight busy loop with no trace of what went wrong. I want to keep the survive-and-retry behaviour rather than exit the loop, because a transient close from Reset still has to recover. So inside the catch I log the exception message through Logger.Error and then sleep 10 ms before the next pass.

A test should unplug the device by disposing the pty and expect Reset to throw. It then waits 500 ms and counts trace lines containing "ERROR Rs232OneWireTransport". That count must be at least 1, proving errors are reported, and at most 100, proving the retries are throttled rather than flooding the log. The doc comment needs updating to say exceptions are logged and the loop retries 10 ms later.